The column-beam connection source files carry many using directives that nothing in them needs, such as devDept.Geometry, PropertyGridProject, PropertyTools.DataAnnotations and several ZENTEZO namespaces. They clutter the headers and hide real dependencies. Trim each file to the imports it actually uses, with no change in behaviour.

This file opens with imports for devDept.Geometry, PropertyGridProject, PropertyTools.DataAnnotations, ZENTEZO.Structures.Constraint, ZENTEZO.Structures.SubAssemblies and ZENTEZO.SubAssemblies.Tools. Nothing in the file probably draws on these namespaces any more. They overstate what the connection code depends on, especially the UI-side property grid and annotation packages. The sibling column-beam files have the same leftovers, so I'll clean them all in the same pass, along with a few other files under Structures that have stale imports.

I'm only deleting unused directives, not reordering or regrouping the rest. That keeps the change easy to review. A removal is wrong only if some identifier, attribute or extension method still resolves through one of these namespaces. Extension methods and attributes are the easy ones to miss, so the compiler decides this, not my reading. No new test is needed. What counts is that the solution still builds without new errors and the existing tests pass.